The shop code reaches shared game services in a clumsy way. Item prices are written as the nested Inventory.ItemCost type, and sound effects are played through fully qualified ResourceManager.AudioManager calls. ResourceManager is being turned into a static class that finds scene singletons on first use, so nothing has to register with it, and the price type no longer lives inside Inventory. The special item shop (fuel, lighter, block doubler, hopper) must build and behave exactly as before against these new shapes. Prices, the hopper's level-based price, and the purchase sounds must not change.

This file prices the special items in a dictionary of Inventory.ItemCost values. Fuel and Lighter cost 25 Runic and BlockDoubler costs 300. GetCost handles Hopper separately: it looks up HopperCosts at GameData.HopperLevel + 1, clamped to MAXHOPPER. After a purchase attempt the file plays ChestItemSpecial on success or InsufficientFunds on failure, through ResourceManager.AudioManager. It opens with a plain using of ResourceManager, which only fits a namespace.

ResourceManager is now a static class that finds each scene singleton lazily with FindObjectOfType and caches it until the object is destroyed. A plain using directive cannot import a class, so it becomes a using static, like the existing one for Struts. ItemCost is now referenced as a top-level type; the new Runic spend popup already constructs it unqualified. Every mention in this file therefore drops the Inventory prefix: the dictionary's type, the three price entries, GetCost's return type and the hopper branch.

For audio I write AudioManager.Play directly, as the seasonal items code now does. I could keep the fully qualified ResourceManager.AudioManager form. But with the static import in place, the short form is consistent with the sibling files, and the name still resolves to the AudioManager type. I still need to check that Play is reachable as a static call that way, since the static class also caches an AudioManager instance. AudioLabel resolves unqualified through the static import, so the labels stay as they are. Other callers of Inventory.ItemCost or the old namespace import probably need the same treatment, and I should search for the rest.

Nothing about behaviour should move. The hopper clamp keeps its less-than comparison against MAXHOPPER. AwardItem still runs only after the currency is spent. The two sounds keep their labels and the 0.0f argument. A test should pin down that GetCost returns 25 Runic for Fuel and Lighter and 300 for BlockDoubler. It should also check that the Hopper price follows HopperLevel + 1 and stops at the MAXHOPPER entry. Finally, it should confirm that a purchase without enough Runic returns false and awards nothing.